Two shutdown paths in the updater UI misbehave. When the user or Windows ends the session while a firmware update is waiting for a reboot, the UI closes but still tells Windows the session may not end, so the reboot is held up. Separately, when the UI object is locked by another thread at the moment a close is requested, the close handlers throw instead of simply arming the close timer. A pending reboot should let the session end and close the UI at once. A close request should always arm its timer without throwing. Both need test coverage.

Today the form's WndProc handles WM_QUERYENDSESSION (0x11) and WM_ENDSESSION (0x16) without calling base.WndProc. When FwUpdateObserver.rebootRequired is set, it calls OnCloseUI with an interval of 0. It never touches aMessage.Result, so the value Windows reads for WM_QUERYENDSESSION stays 0, and 0 blocks the session end. That makes sense while an update is still running. When a reboot is pending it defeats the purpose, because the system has to go down. The fix is to set Result to 1 only inside the rebootRequired branch. That keeps the blocking behaviour in every other case, and I will update the comment so it says 0 blocks unless a reboot is pending.

In ObserverBase, HandleUICloseEvent and HandleUICloseEventTimed both call Monitor.TryEnter(UserInterface) and ignore what it returns. They then set the timer Interval, start the timer, and call Monitor.Exit unconditionally. If another thread holds the lock, TryEnter returns false and the timer is still started, but Exit on a lock this thread does not own throws SynchronizationLockException. I could switch to a blocking Monitor.Enter, but that would stall the close path behind whatever thread holds the UI. Dropping the lock entirely would change behaviour I have not audited. So I keep the try-lock, capture its result in lockTaken, and release only when lockTaken is true. The timer is armed either way, which is the behaviour the code already intends.

Most of the test work is in this file. I will extend the existing WndProc test. With rebootRequired set to true, it sends a 0x11 message built with Message.Create through reflection, and it resets the flag in a finally block so other tests are not affected. It then asserts that the message's Result is (IntPtr)1 and that the close request the test records has interval 0. Since the Message is a struct inside an object array, I read it back from the array after the call.

For the lock case I need a concrete ObserverBase. I will write a small nested Observer that sets UserInterface to the form, creates applicationCloseTimer, stubs out the abstract members, and exposes the timer along with helpers that call the two protected handlers. Another thread takes lock(form) and waits on an event, so the test thread's TryEnter fails. The test sets DisplayTime to 10000 in the ProgramRun registry and points REGISTRY_ROOT at it. It then asserts that Close(3000) leaves Interval at 3000 without throwing, that the timed close moves Interval to 10000 (probably read from DisplayTime), and that the timer is enabled. A finally block releases the holder thread, joins it, and disposes the timer.

Since this file now imports System.Threading, I will also shorten the fully qualified Thread in the shutdown-state test. That is purely cosmetic.